The tax-code calculator test doesn't exercise the real towns list. It wipes the Comuni table and fills it with Roma plus thousands of invented towns, so nothing checks the form against the actual data it ships with. It also never tests a town beyond the first 10284 that the form lists. The test database should hold the real towns, with their real upper-case names. The test should then prove two things: a listed town (Rome) gives the right code, and a town outside the initial list (Venice) can be reached by typing its initials and gives its own cadastral code.

Right now CaclocaCodFisc_CalcolaEScriveNellaScheda builds its own Comuni table. It deletes every row, inserts H501 as "Roma", then uses a recursive CTE to add 10283 placeholder towns, so the table matches the 10284 towns the form reads. Both calculations in the test then land on H501. The female case only checks the first 15 characters, which end in H501.

This leaves the form's real data source untested. The harness builds the database by feeding the .sql scripts to sqlite3 through standard input. I want the real towns list loaded there too. When the script is "Database", I can write an sqlite3 .import --csv into Comuni right after the SQL, in the same process, so the existing exit-code check still covers it. With the real table in place the test can stop faking rows. It has to select "ROMA" in ComboBox4, because the real names are probably upper case. It should still get RSSMRA80A01H501U.

The placeholders hid the more interesting case: a town the form doesn't list at first. I'll make the second calculation use Venezia, which lies past the first 10284 towns in the real table. Typing "VENEZ" into TextBox1 should make the form list it, and then "VENEZIA" can be selected. The asserted prefix becomes DNGFNC99T65L736. That pins down the surname De Angelis, the four-consonant rule for Francesca, day 25 plus 40 for a woman, and Venice's code in one check. If the initials filter doesn't populate ComboBox4, the selection won't take, and the code would keep Rome's H501 or fail outright, so the assertion catches it.

Assert.Empty(Messaggi()) stays, so neither calculation may raise a message box. The close-and-hand-over part of the test stays the same. I should still check whether other tests rely on Comuni being empty or hand-filled, because the real rows will now be there for every test using the built database.